The equipment window has tabs for reinforcing, gems, equipment souls and wings, but horcruxes cannot be reached from it. Players should be able to open horcrux management from a tab there, and it should behave like the existing tabs.

DlgEquipMain keeps a ChildPanelEnum with reinforce, gem, equipSoul and wing. It has TAB_COUNT set to 4. When a tab is picked, an if/else chain on the index opens the matching dialog into mChildDlgs[index], and the other children are closed. To add horcruxes I append a horcrux entry after wing, so the existing indices do not shift. I raise TAB_COUNT to 5 and add one more branch that opens DlgHorcruxMain. The window's summary comment should list horcruxes as well.

DlgHorcruxMain holds its own sub-tabs for horcruxes and lattices, and it closes its child in Close. So when the equipment window closes it, the nested dialog goes away too. I still need to check that the tab view prefab has a fifth cell wired up, and that mChildDlgs is sized from TAB_COUNT. A test should confirm four things: selecting the fifth tab opens DlgHorcruxMain, switching back to another tab closes it, switching back also closes its open lattice or horcrux child, and the wing tab still works.